The parameter implementation still compiles against the old Lanrovel.Engineering.Lxd namespaces (Common, Code, Object, Serialization) and reaches LXDServiceProvider by its old fully qualified name. The LXD model and service provider are now supplied by the DorsaVo library, so the parameter code and its option classes have to be moved onto it to build and resolve template elements. Callers also want to get a parameter value as text in the default number format without having to pass a format every time.

Today the parameter class and every option class import Lanrovel.Engineering.Lxd.Common and .Code, and some also import .Object, .Serialization or the root Lxd namespace. They call Lanrovel.Engineering.Lxd.LXDServiceProvider.ResolveTemplateElement, or the shorter Engineering.Lxd form, to resolve the data type, display factor, limits, bit text list and code/object attributes through templates. With the LXD types now coming from DorsaVo, those namespaces and qualified names no longer fit.

I replace the old usings with a single using of DorsaVo in each file and drop the qualification, calling LXDServiceProvider.ResolveTemplateElement directly. Keeping the qualified form pointed at the new namespace would also work, but with one namespace the plain name is clearer and harder to get wrong. The resolution logic itself stays the same: a null result is still checked where it was before, and the display factor and limits checks that decide whether a value is floating point are unchanged. In the numeric option the ItemDataType cases for 16-bit values need updating too: Int becomes Short and Uint becomes Ushort, which matches the Convert.ToUInt16 conversion already under the unsigned case. Other files in the project probably need the same sweep. Any lingering reference to the old namespaces should fail the build.

While I'm in the parameter class I add a one-argument overload that forwards to the existing format-taking call with NumberFormat.Default. Tests should check that the single-argument text matches the explicit default-format text, and that template-resolved data type, display factor and limits still produce the same lengths, factors and bounds as before.